The symbol-manager code carries leftovers that do no work. It has comments that only restate the obvious, and `UnifyContext` stores two fields that nothing appears to read. Trim them so the class says only what matters and readers are not misled into thinking the stored type-variable arrays are used.

`BSYMMGR` opens with a one-line comment calling it the global symbol table. `UnifyContext` has a comment saying it compares substituted type arguments against constraints. Its constructor copies `classTypeVariables` and `methodTypeVariables` into the internal fields `ClassTypeVariables` and `MethodTypeVariables`. The comment describes behaviour the class itself does not implement. If nothing reads those fields, they are dead state that suggests a dependency that does not exist. I'll remove the fields, their assignments and both comments.

I'm keeping the constructor's signature, even though its parameters go unused. That way callers still compile unchanged, and I can avoid chasing every construction site. Before dropping the fields, I still need to search the project for any reads of `ClassTypeVariables` or `MethodTypeVariables`, including through derived or nested uses. A compile error would catch a missed one. There is no behaviour change to test. The check is that the project builds and existing unification and constraint tests still pass.